In the add-supplier form, clicking a cell in the grid's new row does not start editing the cell that was clicked. The user has to click a second time or move to it. A click on the new row should put the clicked cell straight into edit, so adding rows is quicker.

The mouse handler in frm_suppliers_add first reads the current DataRowView. For dgv_services it exits early when the click lands on the row that already holds the current cell. Then, if the row is new, or there is no current cell, or the hit-test row equals NewRowIndex, it calls m_bnd.sub_dgv_click_end. That call passes 2 for dgv_services and 0 otherwise. For services it also queues dgv_services_DataBindingComplete through BeginInvoke so the language pick columns get filled again. Nothing in the handler then puts the clicked cell into edit, so the row gets committed or moved to but the cell stays unfocused.

I mean to add a call to m_bnd.sub_dgv_click_cell(sender, e) at the end of the handler. It runs after the click-end handling, so the row state is settled before the cell goes into edit. It runs on every pass through the handler that does not exit early. I still need to check that sub_dgv_click_cell is already in the binding helper and that it only acts on new-row clicks, or else clicks on ordinary rows would change behaviour. A test should click a cell in the new row of each grid and confirm that exact cell is in edit. It should also check that clicking the current services row still does nothing.